In the Fluent icon glyph helper, the lazily loaded icon font is held in a static field simply called `Typeface`, which reads like a type name and can clash with typeface types used nearby. It should get a clearer, unambiguous name, with no change in behaviour.

Right now `FluentIconGlyphs` keeps a `Lazy<SKTypeface>` field named `Typeface`, built from the bundled SeagullFluentIcons.otf asset. The glyph-to-path method creates a 24-size `SKFont` from `Typeface.Value`, looks up the glyph, and turns its outline into SVG path data. The trouble is the name. Inside this class, `Typeface` means the field, so it hides any type with the same simple name. Avalonia has a `Typeface` type, so this is probably confusing now and would force awkward qualification if the class ever needs that type. The name also says nothing about which font it holds.

I'll rename the field to `IconTypeface` and update its one use in the font construction. It is private, so no other file should need to change, though a quick search for other uses in the class is worthwhile. Loading, font size and path output stay exactly the same. A test only needs to check that a known key still produces non-empty path data.